The active events page has fallen out of step with the rest of the app. It still identifies object types through the old packet enum and the `PriviRoLib` extension, and the views it opens now take different arguments. So it no longer agrees with the object-type model the other pages use, and jumping to maps or snapshots breaks. The page should use the same object-type values as its sibling views, open the map with the intended jump behaviour, and build its event list consistently with the other pages. Its list height should also keep up as events arrive or are cleared.

Today the active events page decides where to navigate by comparing `e.ObjectType` against `ChangedObjTypePacket.ObjectType` members such as Loop, Zone, Group, Timer, TelephoneDialer and Extinction. It checks for devices with an `IsDevice()` extension that probably comes from the `PriviRoLib` using. The sibling pages have moved to `FireItem` values: the zones page uses `FireItem.ZONE`, the map page keys its tables on `FireItem.TIMER`, `GROUP`, `LOOP` and `POINT`, and it defaults to `FireItem.UNDEFINED`. So this page is the odd one out. Its comparisons speak a different type vocabulary from what the event objects and target views now expect, and it will likely stop compiling or routing correctly.

I am switching every branch to the matching `FireItem` constant: LOOP, ZONE, GROUP, TIMER, DIALER and EXTINCTION. The snapshot popup's zone flag becomes `e.ObjectType == FireItem.ZONE`. For the device check I could write a local extension on `FireItem`. But `SellaNexHelper` is already used here for `ComposePanelUId`, so calling `SellaNexHelper.IsDevice(e.ObjectType)` keeps device classification in one shared place. That lets me drop the `PriviRoLib` using entirely. I still need to confirm that `IsDevice` in `SellaNexHelper` accepts a `FireItem` and covers the same set of device types the old extension did. If it is narrower, point events would quietly fall through to the other branches.

`SystemMapPage` now takes a fourth boolean, which the map page stores as `inhibitJumps`. The zones page passes `true` when it jumps to a zone on the map. From active events I pass `false`, because the user arrives from an event and should be free to jump onward from the map. I am inferring the semantics from the field name, so I should read how `inhibitJumps` is used in `SystemMapPage` before settling on it.

The page also loses its `[XamlCompilation]` attribute. The other views are moving to hand-built UI: the events peek popup builds its item template in C# through a nested loader class, and another view builds its icon triggers in code. To match, after `InitializeComponent()` I set `cvItems.ItemTemplate` to a `DataTemplate` backed by a `CreateEventItemView` factory on this page. That method, and the `CollectionViewHeight` property, must exist in this class or its partial. `CollectionViewHeight` is presumably a computed value, so nothing raises its change notification when events are added or removed. Subscribing to `ViewModel.Events.CollectionChanged` and raising `OnPropertyChanged(nameof(CollectionViewHeight))` fixes that. The handler is a lambda that is never detached. The view model would then hold a reference to the page for as long as `Events` lives. That is acceptable if the view model is created for this page, but worth checking if it is shared.

Some edge cases remain. An event whose type matches none of the branches still falls through to whatever the final else does, and I am leaving that behaviour alone. `e.ObjectId.Value` is still dereferenced in every branch except the dialer one, so events without an object id rely on the earlier guards.

A test should pin down the routing table. Given an event carrying each of `FireItem.LOOP`, ZONE, GROUP, TIMER, DIALER and EXTINCTION, it should check that the right page type is pushed. A device-type event should go through the fire-point lookup. The snapshot popup should get its zone flag true only for ZONE, and the map should open with jumps not inhibited. It would also help to check that adding an event to `Events` raises a change notification for `CollectionViewHeight`.